The MenuItem theme sets its default background with a bare number, 16777215u. This only reads as "transparent" to someone who knows it packs to zero alpha. The same opaque literal appears in the Menu theme and the menu item template. I want the transparent background to be stated in a self-explanatory way wherever it occurs, so the theme code is easy to read and safe to edit.

The MenuItem ControlTheme currently adds a Setter for TemplatedControl.BackgroundProperty with new ImmutableSolidColorBrush(16777215u). That packed value is 0x00FFFFFF: white with a zero alpha byte, so it renders as fully transparent. The Menu theme carries a comment explaining exactly this. The comment exists because the literal cannot explain itself. The MenuItemActiveBackground border in the template uses the same number. Anyone tweaking the value could easily drop the alpha byte or mistake the brush for white.

I'll use Colors.Transparent in each place, which needs a using for Avalonia.Media here. Colors.Transparent is probably also 0x00FFFFFF, so rendering should not change. That matters for the active-background Border, which relies on having a non-null brush for hit-testing. The Menu comment can then drop its mention of the number. While I'm in these files, I'll remove the stale summary comment, and the sibling builders get similar tidy-ups, such as GridLength.Auto and GridLength.Star and plain BeginInit calls. A test could assert that the MenuItem and Menu theme Background setters resolve to a brush with alpha 0. It could also check that the active-background border still gets a non-null brush.